The code that picks and applies an SCP-1507 bird's look, and the alert RPC, uses one-letter names: `c` for the look index in the picking method, and the parameters `a` and `l` in `Scp1507_AlertRPC` and `Scp1507_LookRPC`. A reader has to trace every use to learn that `l` indexes `Builder1507.Looks`, that it is bounds-checked, and that `a` is the new alert state. These names should say what they hold. Behaviour must not change: the same values are chosen, sent over RPC and applied as before.

The method that picks a look gives the leader index 4. For other birds it rolls against `Plugin.ZombieChance` for index 1, and if that fails it rolls against `Plugin.SquadChance` for 2 or 3. Otherwise the index stays 0. The result goes into a local `c`, which is then either sent with `photonView.RPC` to `Scp1507_LookRPC` or passed to that method directly. On the receiving side the value arrives as `l`. It is stored into `look`, checked against `0` and `m.Length`, and used to index `m`. `Scp1507_AlertRPC` takes `a` and assigns it to `alert`. The comments already talk about a "look index", but the code never uses that name, and `c` and `l` are two names for one value.

I plan to call the value `lookIndex` on both sides, the local variable and the RPC parameter, so one name follows it from choice to use. For the alert parameter I'll use `alerted` rather than `alert`. A parameter named `alert` would shadow the field, and the assignment would have to become `this.alert = alert`, which is easy to misread. I'm leaving the field names `look` and `alert` as they are. Renaming them would reach more of the class and is beyond what this task needs.

PUN matches RPCs by method name, and `nameof(Scp1507_LookRPC)` keeps that name, so calls stay compatible between clients. Parameter names are not part of the RPC signature. The `PhotonMessageInfo info = default` parameter and the `SemiFunc.MasterOnlyRPC` guard stay as they are. I still need to search the project for callers that pass these arguments by name, such as `l:` or `a:`, because those calls would stop compiling. Any other direct calls to these RPCs should be checked the same way. The bounds check must keep its exact form, `lookIndex < 0 || lookIndex >= m.Length`, so an out-of-range index still returns early with the material unchanged while the pivot and glasses are still updated.

This is a rename only, so there is no new behaviour to test. The existing checks should still hold: the leader gets index 4, and the zombie and squad rolls give 1, 2 or 3, or 0 when both fail. An index outside `Builder1507.Looks` leaves `sharedMaterial` untouched, and the alert RPC sets `alert` only when sent by the master. A compile of the whole project will confirm there are no named-argument callers.